Achievements for levels 2 and 7 currently unlock whenever the completion routine runs, and the failed-level dialog runs it too. A failed level can therefore grant them. They should unlock only when the level ends with time remaining, so failing never earns them.

The switch on level unlocks achievements. Levels 3, 4 and 6 each check currentTime against a threshold (180, 180 and 300) before setting their PlayerPrefs key. Levels 2 and 7 set Achievement1 and Achievement5 with no condition at all. The existing comment says the failed dialog also calls this method, so an achievement can unlock on a failed level when enough time is left. I still need to confirm that the failed dialog only calls this once the clock has run out. That is probably the case, and it is what lets a time check tell success apart from failure here.

I'll add a currentTime > 0 guard to cases 2 and 7, matching the style of the other cases. A separate success flag would be cleaner, but it means changing the callers. The guard keeps the fix inside this switch. I'll also replace the old comment with one explaining why a failure now unlocks nothing. A test should show that levels 2 and 7 don't unlock at zero time but do when any time remains.